The media-type, media-property, play-state and AllShare device-state enumerations the media players use have been renamed to a new shared set of names. The AllShare player adaptor still refers to the old member names, so it no longer builds against them. It needs to use the current names and keep exactly the same behaviour. That means the same handling of paused, playing, stopped, loading and unknown device states. It also means Ended fires only for a genuine end of track, and audio and video files are still classified the same way. Other adaptors and the player manager need the same rename.

This adaptor mirrors the remote device's state into the local player. The state callback compares the incoming AllShareState with CurrentPlayState and calls Pause, posts Play, or handles STOPPED. For STOPPED, _EndedEvent is raised only if the player is not already stopped, _isForceStop is false, and the previous device state was not the loading state. Play, Pause and Resume each switch on the device's PlayState. In the loading state they refuse the request, and Play and Pause also roll Source back to prevSource. Play treats the unspecified state like STOPPED. Stop and the open path skip stopping when the device is already STOPPED or unspecified. Open classifies the file by masking its EMediaType.

The problem is purely naming. The old members, such as PlayStates.Pausing, Playing and Stopped, AllShareState.UNSPECIFIED and TRANSITIONING, and EMediaType.Audio, AudioMask and VideoMask, have been replaced across the project. The other adaptors and the player manager now use PlayStates.Pause, Play and Stop. They use EMediaType.MT_AUDIO, MT_AUDIO_MP3 and MT_AUDIO_WMA, and EMediaProperty.MP_DRM_PROTECTED and MP_NON_DRM. This file has to follow or the build breaks.

I map each old member one to one, by meaning: Pausing becomes Pause, Playing becomes Play, and Stopped becomes Stop. UNSPECIFIED becomes UNKNOWN, including the initial value of prevState. TRANSITIONING becomes BUFFERING, which is the device's loading state. PlayerMediaType becomes EMediaType.MT_AUDIO, matching what the Bass adaptor now reports. In Open, the AudioMask test becomes a test against MT_AUDIO and the VideoMask test becomes a test against MT_VIDEO, still in the form "(type & X) == X". I keep every condition's shape the same rather than restructuring anything, for example folding UNKNOWN and STOPPED into a helper. A rename should not also move logic, and a mechanical substitution is easy to check against the old meaning.

The riskiest spot is the mask check. The existing comment says both bits of the mask must be set for a file to count as audio. I still need to look at how MT_AUDIO and MT_VIDEO are defined, to confirm they carry the same bits AudioMask and VideoMask did. If a concrete subtype such as MT_AUDIO_MP3 shares only part of MT_AUDIO's bits, files could fall through to the video branch or be left unopened. The metadata reader now tests any overlap with MT_AUDIO | MT_VIDEO rather than a full match, so the two places use different tests, and the definitions matter. The other edge case is the Ended suppression. The STOPPED that follows BUFFERING must still be swallowed, or a playlist would skip ahead every time the device loads a track.

Everything that compares these members must move together. That covers the melody adaptor, where playState now uses PlayStates.Play and Stop and the melody extension filter now uses MT_AUDIO_RINGTONE, and the player manager's checks on _prevPlayer and CurrentPlayer. It also covers the metadata readers' DRM and media-type checks and the Bass adaptor, whose _playState assignment now needs an int cast. Any remaining callers elsewhere probably need the same treatment, and the compiler will find them.

Tests should pin down behaviour, not names. A device going from BUFFERING to STOPPED must not raise Ended, while PLAYING to STOPPED without a forced stop must raise it. A stop requested through Stop must not raise Ended. Play, Pause and Resume in the BUFFERING state must return false, with Play and Pause restoring Source to prevSource. Play from UNKNOWN must resend the path just as from STOPPED. Opening an audio file must load audio metadata and set IsOpen, and opening a video file must take the video branch.